The dialog UI code no longer builds because the ticker it calls has a different method surface now. The call that delays click listening on the first dialog frame, and the one that drops that pending job on teardown, need to follow the current ticker API. This keeps the project compiling alongside the other UI files.

Right now, when the current dialog is on frame 0, the code asks Globals.PrimaryTicker to run startListenClick after GameSettings.DialogClickDelay(). It names the job "StartListenClickJob", sets it as non-repeating, and keeps it in myStartListenClickJob. On teardown, if that field is non-null, it hands the job back to the ticker through Cancel. Neither Schedule nor Cancel matches the ticker's current method names. The same move happens in the button, camera, create-player and mesh-animator code, so I follow the shared pattern rather than add a local wrapper. Creation goes through CreateJob with the same delay, callback, name and repeat flag. Teardown goes through AddJob on the stored job.

I still need to check what AddJob does when it is passed a job that is already pending. The teardown path only means something if it stops startListenClick from firing after the dialog is destroyed. A test should open a dialog on frame 0 and destroy it before the delay elapses, then check that startListenClick never runs. It should also check that without teardown the callback runs exactly once.